The localization calls in the time-keeping screens, and in other HR screens such as PIT, still go through `ResourceManager.GetString(key, fallback)` and `MsgManager.GetMessage(key)`. The localization layer now exposes these lookups as `GetLocalizedText` and `Localize`, and every caller needs to move to those names so the project uses one consistent API. What users see must not change. The same keys should resolve to the same text, the same fallback strings should appear when a key is missing, and every message, caption and dropdown label should read as before.

In this screen, user-facing strings are resolved through the localization managers on `GARRERIAMain`, apart from a few hard-coded texts such as the wait dialog caption. The error-result dropdown builds eight `ItemCombobox` entries, with codes A, B, W, L, ES, F, VA and O. Each label comes from `ResourceManager.GetString` with a key such as "Normal" or "Left_Early" and a hard-coded fallback. The same call supplies several other strings:
- the lock notice "This_data_has_been_lock"
- the "Please_Wait" text in the wait dialog
- the success and "Caption_Error" prefixes around the recalculation result
- the "This_Column_Not_Allow_Edit" refusal

The batch edit path instead calls `MsgManager.GetMessage` with `MessageInfo.OPERATION_SUCCESS` or "Caption_Error".

The need is a rename of the two lookup entry points. `GetString(key, fallback)` becomes `GetLocalizedText(key, fallback)` and `GetMessage(key)` becomes `Localize(key)`. The arguments stay exactly as they are. The other screens follow the same pattern: PIT recalculation and export, and the two time-keeping tools that fill in missing punches. A name like `GetString` on something called `ResourceManager` is also easy to confuse with the framework's own method of that name, which is probably part of the motivation. I treat that as likely rather than certain.

The code suggests an alternative: keep the old names as thin forwarding wrappers and leave call sites alone. That would leave two spellings in use indefinitely, and new code would keep copying the old one. I would rather update every call site, here and across the project, so there is one name per lookup. Whether the old methods are removed or briefly kept for anything outside this solution still needs a look at the manager classes. If they are removed, the compiler will flag any call site I miss.

The edge cases are all about not changing behaviour by accident:
- Keys must stay byte-for-byte identical, including the constant `MessageInfo.OPERATION_SUCCESS`.
- Fallback strings must stay as they are, even though they mix Japanese, Chinese and Vietnamese. Normalising them is a separate job.
- Concatenations must keep the same order and separators. That covers the "\r" plus "作成時間：" and the `hh\:mm\:ss` elapsed time on success, and the "时间转换过程中显示错误！！！！" suffix plus the error message on failure.
- The wait dialog still takes "時間勘定を作成" as its caption.

The dropdown codes must not change either. A comment ties them to the cases in `LookUpEdit_Comebox_String_EditValueChanged`, and the set of codes is not touched.

Beyond this file, I have to sweep the whole project for remaining `GetString(` and `GetMessage(` calls on these managers. Some are `MsgManager.GetMessage` with a single key. Others are `ResourceManager.GetString` with a key and a fallback, and in some places the fallback is itself a constant such as `HRMMessage.HANDLE_TMP_TIME_BOTTUN_MONTH`. Each should map to the new name with the same argument shape.

A test should pin down that the new accessors return what the old ones did:
- `GetLocalizedText` returns the resource text for a known key.
- `GetLocalizedText` returns the given fallback for an unknown key.
- `Localize` returns the message text for a key such as `MessageInfo.OPERATION_SUCCESS`.

For this screen, a check that the error-result list still holds eight items with the codes in the same order would catch an accidental edit during the sweep. Beyond that, a clean build with the old method names gone is the main guard that no caller was missed.